The colour-temperature target table has its size hard-coded as 12, and setCT_TarCoorDefault applies the sxCof/syCof offset to exactly 5 slots using a literal count. Both numbers repeat information the project already keeps elsewhere: the tracking target count and the set of default colour-temperature types. If either changes, the table or the offset loop silently falls out of step. Please tie both to their real definitions. Also tidy up the xy chromaticity calculations, which wrap values that are already doubles in redundant casts. Behaviour must stay exactly the same.

Right now CT_TarCoor is allocated with a literal 12, and the loop at the end of setCT_TarCoorDefault that adds sxCof to coor[0] and syCof to coor[1] runs for i from 0 to below 5. Its comment says the offset goes to "all five default slots". Those five slots correspond to the default colour-temperature types, which the code probably already enumerates in _CTType, with _CTSize as the count member. The array length corresponds to the tracking target count, which Def_Tracking_CT_NO probably holds. Neither literal is linked to those definitions, so someone who adds a default type or changes the tracking count has to remember these two spots by hand.

I'll size the array with Def_Tracking_CT_NO and bound the loop with (int)_CTType._CTSize. CT_TarCoor is an instance field initializer, so the constant has to be const or static to compile there. I still need to confirm that, and that its value is 12 today so nothing shifts. For the loop I want the enum's count rather than the array length. The offset belongs only on the default slots, not on user-defined ones at higher indices, so looping over all of CT_TarCoor would change behaviour. I also need to check that _CTSize really evaluates to 5 and sits after exactly the five default members. Otherwise the loop would cover a different set of slots. There is also an ordering constraint to keep in mind: _CTSize must never exceed Def_Tracking_CT_NO, or the loop indexes past the end of the array.

The chromaticity code in setUserDefinedCTXYZ takes X, Y and Z as parameters, and the R, G and B setup reads from m_RPat[255], m_GPat[255] and m_BPat[255]. It computes x = X/(X+Y+Z) and y = Y/(X+Y+Z) with explicit (double) casts on both numerator and sum. In setUserDefinedCTXYZ the parameters are declared double, and in the pattern-based method Y and Z are clearly local doubles. X is almost certainly a double as well, since later lines reassign all three the same way. So the casts do nothing, and removing them leaves floating-point division and identical results. A zero XYZ sum still yields NaN or infinity just as before. That is unchanged, and I'm not touching it here.

Nothing else should have to change, because both identifiers are meant to name things that already exist. I'll grep for other places that size or walk CT_TarCoor with literal 12 or 5, such as the build and dump methods the summary comment mentions. Those would carry the same duplication, and I should at least look at them.

A test should check that a new Node's CT_TarCoor length equals Def_Tracking_CT_NO. It should also check that after setCT_TarCoorDefault with nonzero sxCof and syCof, exactly slots 0 through _CTSize-1 carry the offset, and that slots beyond them are left alone. Finally, the x and y produced for a known XYZ triple by setUserDefinedCTXYZ and the R, G and B setup should match the previous values bit for bit.